Temp camp turrets and weapon stations still play the old looping sounds (DefenseBaseLoop1 for weapon stations, TurretLoop otherwise) when they fire. The game is moving to a consistent set of attack sound effects for towers, cards, zombies and music. Temp camp turrets need to use the same attack sounds that other tower types will use, so firing sounds the same across modes.

Right now AITower_TempCamp builds a group name from SoundType.AIInstrument, PosId and "TempCamp". When no cycle ambient sound is playing under that name, it starts one, choosing DefenseBaseLoop1 for ContentType.WEAPONSTATION and TurretLoop for anything else. The pause path builds the same name and makes the same choice before calling PauseLevelTurretLoopSound. The checkpoint and instance-port code share one pair of effects and the base AITower code picks another, so the temp camp sounds unlike the others. I am moving every tower type onto WeaponStationAtk for weapon stations and AutomaticTurretAtk for everything else.

The effect has to change in both the play branch and the pause branch. PauseLevelTurretLoopSound takes the effect together with the group name, so if the two choices differed, the pause would probably miss the loop that is playing. I am keeping the ternary in both places instead of pulling it into a shared helper, to match the sibling classes. I should also check that the SoundEffect enum and the audio data define the new entries. A test should start and then pause a weapon station and a turret and confirm that both use the same effect and that the loop actually stops.